A numeric farsiTextBox with MaxScaleDigits at its default of -1 misbehaves while focused: a pasted decimal such as "12.5" leads to a call of Substring with a negative length instead of being cut. The value should be cut as it is with 0, leaving "12" and the separator, and a test should cover this.

While the box is focused, the decimal trimming takes the digits after the separator and compares their count with MaxScaleDigits. If there are more, it cuts them with Substring(0, MaxScaleDigits). With the default of -1, any decimal part is longer than -1, so the branch always runs and calls Substring with a negative length, which throws. I clamp the length with Math.Max(MaxScaleDigits, 0), so a negative value cuts the way 0 does. The text then becomes the part before the separator, the separator itself, and nothing after it. I leave the comparison alone and do not add a separate branch, and I update the comment to say this.

The test builds a Form and adds the box with NUMERIC true and MaxScaleDigits -1. It shows the form, focuses the box and asserts that it has focus, since the trimming only runs while the box is focused. It then sets "12" plus the current culture's decimal separator plus "5", and expects "12" plus the separator. I use the culture's separator so the test does not depend on the machine locale.